Some local variable names in the NormeVex.Reflection helpers are unclear or too generic. The loop variable in the plugin loader is called `fileOn`, and the result list in `FindFunctions` is just `list`. I want clearer names so the code reads more easily. Behaviour must not change, and no public signatures should be touched.

The plugin loader iterates `Directory.GetFiles(folder, searchPattern)` with a variable named `fileOn`. It is unclear what that name means, so I rename it to `file` and update its one use in `Assembly.LoadFrom`. In `FindFunctions`, the accumulator `list` says nothing about what it holds. It collects methods whose parameter type names match the requested ones, so `matches` describes it better. I rename it at its declaration, at the `Add` call and at the return.

This is purely local renaming. Return types, method signatures and control flow stay as they are. I leave the existing comments about uncaught load errors and short-name type comparison untouched, because those behaviours are out of scope here. I apply the same kind of cleanup in the data helper, where two `StreamReader` variables are named `stream` and become `reader`. No new tests are needed, since behaviour is unchanged. It is enough that the project still compiles and that the existing plugin-loading and function-lookup behaviour stays the same.